Several tests in this fixture assert wire layouts nobody has confirmed against the protocol. One is the null-parameter sentinel and status read on the parameter-set command. Another is the paged day-sample response of the data logger. A third is the hazard online-values block, whose own comment guesses that the entry count follows the block count. Because of this, the suite pins guesses rather than the spec. I want those unverified assertions out of this fixture. The navigation-light manual-test request check should stay, under a name that says what it actually checks.

This fixture builds commands, serialises them with Request, and compares the bytes with expected sequences built by Bytes. Some tests also feed a response through SetResponse and inspect the parsed result. Most of them check simple, well-understood framing: an address byte, a function code, and a few payload fields. Three spots go further and encode detailed assumptions about layouts I cannot point to a source for.

The first is ParameterSetSendsTheSentinelForNullAndReadsTheStatus. It asserts that the RtuCtrSetParam request is exactly 2 + 8 + 20 * 8 bytes long. It also asserts that a null DefReactPower_Power is sent as 32.767 at offset 2 + 8 + 6 * 8, and that a status byte of 0 leaves ProcessErrCode null. That fixes the parameter count, the slot index and the sentinel value all at once. The second is DataLoggerAsksForTheDayAndParsesTheSamples. It hard-codes the paging header (0, 0xFFFF), the DatPair key, the date encoding and a full sample record, including a sample count of 600, a start and end date, a time and a double. It then asserts the parsed bPlantId, lCntSamples, sample timestamp and value, plus StateCom being bActive. The third is the HazardGetOnline half of NavLightManualTestAndOnlineValues. The test's own comment says the entry count "follows the block count", which reads as a guess. It then asserts PlantId, ErrorNavLightCtrl.MeasuredValAcq for the illumination error, and a VisibilityValue of 900.0.

If any of these layouts is wrong, the tests do active harm. Someone fixing the parser to match the real device would see them fail and might "fix" the code back. So I would rather drop the assertions than keep them as a false safety net. I considered loosening them instead, for example checking only the first three bytes of the parameter-set request, or only that NavLights has one element. But that still bakes in half of an unverified structure. It also leaves tests whose names promise more than they check. Removing them cleanly is more honest. Response-parsing coverage for these commands can come back once the layout is confirmed.

The navigation-light test mixes two things. The HazardManualMode request is plain: address 8, function 185, cycle count 3, the two bit masks 0x40 and 0x80, and the two averages 50.0 and 2000.0. I keep that assertion unchanged. I drop the online command, its request check, the response and the three parsed-value assertions. The old name, NavLightManualTestAndOnlineValues, would then be misleading. I rename the test to NavLightManualTestSendsItsCyclesMasksAndAverages so it describes exactly what remains.

Nothing else in the fixture depends on these tests. PlantControlAndFarmState sits between two of the removals and stays untouched, as do the surrounding tests. I need to check whether the removed tests were the only users of any imports or helpers, such as the View and Interval enums, DatPair, or ErrorNavLightCtrl. If so, the now-unused using directives could trigger warnings and should be cleaned up. No production code changes, so behaviour stays the same. Only the coverage claims shrink.

What stays pinned is the manual-test request framing, byte for byte, including the order of the two masks and the two doubles. The rest of the fixture stays as it is. When the parameter-set, data-logger and hazard-online layouts are confirmed, they deserve their own focused tests. Each should assert one structural fact, such as slot position, count ordering or sentinel, so a failure points at a specific layout question.